Computing a patient's treatment totals fails when an activity row has an empty (database NULL) `saldotratamiento`. Such rows should simply be skipped like any other non-qualifying row, so that one incomplete record does not break the whole calculation.

Right now the code guards the conversion only with `saldotratamiento != null` and then calls `Convert.ToInt32`. A value read from a DataRow for a NULL column is `DBNull.Value`, not a C# null, so that check passes. The comment above the condition claims `Convert.ToInt32` turns DBNull into 0, but it does not. `Convert.ToInt32(object)` on `DBNull.Value` throws an InvalidCastException. So any "Tratamiento" row without a balance aborts the loop instead of being ignored.

I am extending the guard to also reject `DBNull.Value` and correcting the comment so it says the value is not converted. I could use `Convert.IsDBNull` or `row.IsNull`, but matching the existing null check keeps the condition readable. The fix relies on `sship` staying 0 when nothing is converted. I still need to confirm it is reset to 0 for each row, and not carried over from the previous row. A test should feed a "Tratamiento" row with a DBNull balance and confirm it is skipped without an exception. Rows with balance 1 should still count.